The parameterised query helpers fail when they run on the company database. The login stores an Entity Framework connection string, which a plain SqlConnection cannot parse. These helpers should connect with the same login-provided details, so that parameterised reads and writes work.

GetDataTableUsingParams builds a SqlConnection straight from ConnectionDetails.ConnectionString. The login sets that value to an entity connection string, with metadata and a "provider connection string" part. SqlConnection rejects keywords like metadata and provider, so the call fails before any query runs. ExecuteUsingParams in the other file has the same pattern. The fix is to extract the provider part once, in a shared static helper, and have both methods use it. I don't want a separate raw SQL string stored at login, because that would duplicate state.

I use EntityConnectionStringBuilder to get ProviderConnectionString. I call it only when the string contains "provider connection string" (case-insensitive). Otherwise I pass the value through unchanged, so a plain SQL string or null still behaves as before. Tests should cover an entity string, a plain SQL string and null.